Choosing the report output "TRANDATE CLIENTNAME,NONE,NONE,NONE,NONE" does not give a report sorted by transaction date and then client name. It probably fails with a sort error. This option should order rows by date first and by client full name within each date.

In the chain of tnReportOutput checks, each output option sets loDataTable.DefaultView.Sort to a comma-separated column list, for example "ctrnslipno,dttran_date" for the trans slip option. The TRANDATE CLIENTNAME branch sets it to "dttran_dateuufullname", which has no comma between the two names. DataView reads that as a single column name, and the table has no such column, so setting Sort almost certainly throws an exception instead of sorting. The cause is a missing separator, not wrong logic.

The fix is to put the comma in so the value reads "dttran_date,uufullname", matching the form the other branches use. That gives a primary sort on dttran_date and a secondary sort on uufullname. Nothing else seems to need a change. I should still check that the table really has columns named dttran_date and uufullname when this option runs. A test should run this option with rows that share a date but have different client names. The DataView should come back ordered by date and then by name, with no exception.